Gestures lose their data. Setting a gesture's Position, Position2, Delta or Delta2 stores nothing, and none of them can be read back. Capturing a gesture for a window has no effect either, so CaptureSource never changes. Gesture handlers in windows need real coordinates and a working capture to respond to input.

Right now the gesture class declares Position, Position2, Delta and Delta2 with empty setters and no getters. Assignments are thrown away, and no consumer can read the values. Capture(Window) has an empty body, so CaptureSource, whose setter is private and which is meant to change only through Capture, stays at whatever it started as. Type already works as a normal auto-property. The touch class is getting the same fix at the same time: its Position becomes a real property, and Init and Clear now set state. The gesture side should match.

The simplest fix is to turn the four vectors into auto-properties with public get and set, like Type, and have Capture assign the window to CaptureSource. Capture takes no ownership and does no bookkeeping; routing is left to the UI system. Passing null to Capture probably just clears the capture, which looks acceptable. A test should set each vector and read the same value back, then call Capture and check that CaptureSource is that window.